Several internal members of the PDF core stream class have names that say nothing about what they do: ShowFile, DeploySymbol and NavigateTextFile. The same kind of misleading naming shows up in the forms and graphics code. The goal is names that describe the behaviour, so callers can read and maintain the code without tracing each member.

This class is the byte-block stream in Mivoza.Pdf.Core. ShowFile is a property returning a List<byte[]>, so Blocks is what it really exposes. DeploySymbol allocates a byte array of _length and copies every block into it from a destination index, so it is a ToArray. NavigateTextFile already has a summary saying it reads one line, keeping the CR, LF or CRLF ending, into a caller-sized buffer, and it returns an int count, so ReadLine fits. A few other members may deserve better names as well, but I keep this change to pure renames with no behaviour change, because the aim is readability.

Every caller has to be updated in the same change. The indexed colour space's lookup getter, for example, casts DecodedStream to PdfBlockStream and calls the flattening method. I will search the project for any remaining references to the old names. The same name DeploySymbol also appears on unrelated members elsewhere, such as the form field property and the colour-space component conversion, and those need their own descriptive names rather than a blind global replace. Existing tests should still pass after the renames. A small test for ReadLine should pin down that each ending (CR, LF, CRLF) is kept and counted, and that ToArray returns exactly _length bytes in block order.